When a user types the image verification code with stray leading or trailing spaces, the prompt accepts it, yet the login form receives the untrimmed text and the site probably rejects it. The value submitted should be the same trimmed code that passed the check.

In InputImageCodeCallback the callback is stored first, so SubmitForm can later close or refuse the prompt. Then the input is validated on a trimmed copy. When the code is valid and _isLogin is set, SubmitForm is still handed the raw imageCode. So " ab1c " passes the check but goes into the form with its spaces. The fix is to trim the value passed to SubmitForm so that what is checked and what is submitted agree. I'll also update the summary comment, which currently documents the mismatch. An all-whitespace input should still fail validation, because the check already trims. I leave the validation branch and the _isLogin gate unchanged.

Other clients share this callback pattern. One has the same untrimmed SubmitForm call, and another upper-cases the code before LoginHandler or SubmitForm. Both should trim as well, with trimming done before upper-casing. A test should feed a padded valid code with _isLogin set and assert that SubmitForm receives the trimmed string.